The `CachedScanResults` attributes on `MenuButtonEffect` and several sibling classes write their ref and xref range values as long literals. Some files even mix long and plain forms within one attribute. The range arguments should be written consistently, matching the attribute's parameter types with the same numeric values, so these classes compile cleanly and read the same way everywhere.

On `Awake` and `OnPointerExit`, `MenuButtonEffect` passes `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` as `L`-suffixed literals such as `155697L`. Sibling files like `NightVisionImageEffect` and `NoiseController` already mix plain and suffixed forms inside one attribute. That suggests the four range properties are probably `int`, while `MetadataInitTokenRva` and `MetadataInitFlagRva` are probably `long`; I still need to check the attribute's declaration. C# has no implicit conversion from a long constant to `int`, so the suffixed range arguments likely fail to compile or at least mislead the reader.

I'll drop the suffix on the four range arguments and keep `0L` on the two Rva arguments. Every value here, up to 346947, fits in `int`, so nothing changes numerically. I'm not widening the attribute's properties to `long`, because other call sites already use plain ints. I'm not adding `(int)` casts either, since they only add noise. The same cleanup applies across the other generated files, including `MainMenuInfoContainer`, `MoveCamera`, `UI_FileBrowser` and `NoiseController`. A test should pin down that the project builds, and that reading the attributes back by reflection gives the same range numbers as before.